The partial-class files of RecordEditForm2 no longer agree on member names. Several parts call validation and check routines, grid and control accessors, and query-string fields by names that the rest of the class does not use. Some parts reach the secondary grid view through accessor calls while others use the field directly. As a result the form does not build cleanly or act consistently. Every part of the form should refer to the same members, so the close prompt, save, reload and open-record paths all run the intended routines. Behaviour should stay the same.

The closing handler asks the user, through a Yes/No/Cancel message box, whether to save. On Yes it runs ValidateEntries and cancels the close if that returns False. When Multiplier is not zero, it also requires ConfirmClose() And ValidateTotals(False) to both be True. Elsewhere the locked-mode mismatch scan, the unsaved-changes check, the data reload and the positive-value check all go through GetSecondaryGridView and GetGridControl. The reload also writes its query parts into _selectQuery and _filterClause before joining them into _stringValue9. Another part of the class already spells the same save-prompt check as FormIsValid, and another as ValidateInput. The names have drifted apart across the partial files.

I think the root cause is that the partial files were edited at different times against different names for the same members. The sibling files are being moved to the direct field _gridView2, to properties FifthButton and DateEditor in place of the Get methods, and to ValidateInput and GetMismatchedItems. So I will bring this file in line with those names. The grid-view accessor goes away in favour of _gridView2, and the grid control accessor in favour of _grid1. The save prompt calls ValidateInput, and the Multiplier gate calls CheckLinkedRecords and CheckLinkedDocuments(False). The reload writes into _stringValue8 and _stringValue10, next to the existing _stringValue9. I still need to check the declaring part of the class. It has to show that these fields exist, that CheckLinkedRecords returns Boolean, and that CheckLinkedDocuments takes one Boolean and returns Boolean, so the gate keeps its meaning. I could keep thin accessor methods and leave the callers alone. But the sibling files are dropping those calls, so a second path to the same grid would only cause the drift again.

The comment on the Multiplier gate needs care. VB's And does not short-circuit, so the second check runs even when the first returns False. That matters if either check shows a message or has side effects. I am keeping And, not switching to AndAlso, because this is only a rename and the evaluation order and double-run behaviour must not change. I will update the comment so it names the two checks the code now calls.

A few side effects must survive the rename. The unsaved-changes loop leaves _currentRow on the last row it examined, and other code may rely on that. The positive-value scan tests DBNull before the late-bound greater-than comparison, because that comparison throws on DBNull. In locked mode the mismatch scan skips rows whose column is empty, and it only compares against SumAllocated when the scalar query returns more than zero. I am leaving every one of these conditions untouched and changing only the receiver of each call. The encoded string arguments passed to CallerVerifier.GetString2 also stay exactly as they are.

Beyond this file, the other partial files need the matching switches. OpenRecord, OpenDocument, the stock-update loop, OnSaveClicked, and the apply-to-all prompt all move to _gridView2. FormIsValid becomes ValidateInput, GetLinkedRecords becomes GetMismatchedItems, and the button and date-editor Get methods become FifthButton and DateEditor. After that I should search for any leftover uses of the old names, for example the accessor methods, _selectQuery and _filterClause, and remove or fix them so nothing still compiles against a stale member.

For testing, the first thing to pin down is a clean build of the whole class. Then I would close a modified record and answer Yes: an invalid entry must cancel the close and save nothing. With a non-zero Multiplier, both linked checks must run even when the first fails, and either failure must cancel the close. In locked mode, a mismatched row should add its name to the names list. A reload should fill _grid1 from the joined query, using the dirty or clean select part as before. The positive-value check should return True on the first positive cell and False for an empty grid or for all-DBNull values.